The named march states in the network layer don't match the numbers the client actually receives and compares in PBMarchInfo.state. The client screens compare against 1 for marching, 6 for returning, 100 for finished, and so on. Any code that uses the named constants therefore checks against the wrong values. In particular, a march that returns home is never recognised as finished, so its line and fleet can stay on the world map. The named states, the march status and the speed-up item states should carry the numbers the game really uses. A march called home should show as returning and then end and leave the list.

Today `MarchState` numbers its members 1 through 13 in declaration order. The following status enum runs MARCHING = 1, RETURNING = 2, ARRIVED = 3 and so on. `PbMarchState` holds the constants 1 to 6, and `PBMarchStateType.RALLY_MARCH` is 2. These look like placeholder sequences. Meanwhile the client code that reads `PBMarchInfo.state` (WorldMarchMgr, WorldMarchItemUI, MarchQueueMore, AllianceTowerUI) compares raw numbers: 1 marching, 2 scouting, 3 trading, 4 camped, 5 occupying or gathering, 6 returning, 7 rally waiting or war, 8 garrisoned, 11 rally marching, 12 countdown, 13 waiting to leave, 100 finished. So `MILITARY_STATE_RETREAT_FINISH` is 2 when the real value is 100, and `MARCH_STATE_RETREATING` is 1 when returning is 6. Any check written against the names is wrong.

I could go the other way and rewrite every screen to use new names in place of their literals. But the literals are what the game actually sends, and they agree with each other across several screens. The cheaper and less risky fix is to renumber the existing names to those values and keep every name. I'll write the full numbering in a comment above `MarchState` so the next reader doesn't have to reconstruct it. The status enum, `PbMarchState` and `PBMarchStateType` get the same treatment. WaitToStart becomes 13, GoToTarget 1, Occupied 5, Back 6, Assemble 7 and Run4Assemble 11. RALLY_MARCH becomes 7, and MARCHING stays 1.

Renumbering makes several names share a value. `MarchStateGarrison` and `MILITARY_STATE_GARRISON` are both 8. `MarchStateMarch` and `MILITARY_STATE_MARCH` are both 1. `MARCH_RESULT` and `MARCH_BATTLE` land on 6 and 7. In the status enum, RETURNING, MARCH_BACK and MARCH_RETURN are all 6. C# allows this, and since the comparisons cast to int (`(int)MarchState...` against `march.state`), the aliases compare correctly. The cost is that formatting such a value as a name may print either alias, so logs can name a sibling state. Some client states (2 scouting, 3 trading, 12 countdown) get no name at all. `MILITARY_STATE_CAMPRETURN` at 5 now means occupying or gathering, which its name only loosely suggests. I keep those names rather than rename them, because other code may already refer to them.

Fixing the numbers is not enough on its own. `World.OnPlayerMarchChange` currently always looks up or creates a `WorldMarchMgr` for the march. It needs to treat the finished state specially: stop and remove the manager and return, instead of creating a new one for a march that is over. `EnumMarchState`, used for the speed-up items 95 and 96, also has StateMoveToBattle = 2 and StateBattleEnd = 1. Those should become 1 and 6 to match the march numbering. StateBattle has no known number, so I leave it at 0, which matches no march, and say so in a comment. Other call sites that use these enums probably need a look to see whether they relied on the old values.

Edge cases: a finished message can arrive for a march the map never knew about. That has to be a no-op, not a new manager. A return can also produce several change events, so the listener has to keep tracking only the march it sent home.

The existing test only asserts state 6 after `C2SMarchGoHome`. I'll extend it. It should filter change events by `marchId` and record the returning state. Then it should pump until the state moves past that value, and assert three things: the returning state was 6, the final state equals `MILITARY_STATE_RETREAT_FINISH`, and `GetBattleMarchById` now returns null. That pins both the renumbering and the end of the march.